The search box on the claim query page gives wrong results, or fails outright, when the search text contains characters such as *, %, [ or ]. Users should be able to search for these characters literally, so the list filters on exactly the text they type.

At present the search builds a DataView.RowFilter from the selected column in ddlSearch, then " like '%", the trimmed txtSearch text, and "%'". The only escaping is doubling single quotes. In a RowFilter LIKE pattern, * and % are wildcards and square brackets are the escape syntax, so a user's * or % matches anything. A stray [ or ] probably makes the filter expression invalid and throws. The quote doubling is right and needs to stay.

I plan to escape in place with a regex that wraps each of *, %, [ and ] in brackets, applied after the quote doubling, so the single quote is handled separately. Wrapping in brackets is the escaping that RowFilter LIKE supports, so I don't need a separate helper. Sorting, paging and the empty-search case stay as they are. A test should search for terms containing %, *, [ and ] and check that only rows holding those literal characters come back, with no exception. It should also confirm that a search with an apostrophe still works.